In the cost recalculation window, if I pick a product from the start box's quick list and then clear both the start and end boxes, the run should cover every product. Instead it still uses the earlier pick, so other products' sale costs are never recalculated.

The go handler passes start__num and end__num straight to Dbconn.recalcu_list, and the comment there treats both being empty as the every-product run. These fields are set only when a product is chosen from the quick list. Picking the start product also fills Textbox_end. In the KeyUp handlers for Textbox_start and Textbox_end, blank text only hides Listbox_product1 or Listbox_product2. It leaves the stored number alone. So after the boxes are emptied, the old pick still limits the run. The fix is to reset start__num and end__num to empty in those blank-text branches. That way the stored pick follows what the user sees. Resetting them in the go handler based on the box text would also work, but I'd rather keep it in the KeyUp path where the list state is already handled. I'll also update both comments.

A test should pick the first product so that the end box fills too, then clear both boxes with Back and run. It should check that a second product's sale gets its recalculated stock_price. With an opening of 5 at 100 and a purchase of 10 at 120, that is 107.5.